When a new client cache is first opened, the session and the replication both ask for the cache's database key at about the same time. Each can find no key file, make its own key and write it, so the last write wins. One of the two connections is then left with a key that no longer matches the stored one. Concurrent first requests should all get one key, the same one that is later read back from the key file, so both connections open the same cache.

GetKey works out the root cache folder, creates it, and builds the key file's path. If replaceIfExists is false and the file exists, it unprotects the stored bytes and returns them as Base64. Otherwise it fills 32 random bytes, writes them protected for the current user, and returns them. The check and the write are separate steps. Two callers on a fresh cache can both see no file, both make a key and both write. Each returns its own key, but only one of them ends up on disk.

I will put the whole body of GetKey inside a lock on a static object. The second caller then waits and finds the file the first caller wrote. The lock is static, not per instance, because it is unclear how many DatabaseKeyManager instances the container hands out. I could cache the generated key in memory instead, but replaceIfExists must still make a fresh key, and the file would stay the source of truth anyway. Serializing the read-or-create step is simpler and covers both paths. The replace path is also serialized, so no reader sees the file half written.

A test should start several parallel GetKey(false) calls against an empty cache folder. It should check that they all return the same value, and that a later GetKey(false) reads that same value back. A second check is that GetKey(true) still returns a key different from the earlier one.